The code that lists IIS application pools from MetaBase.xml, in the Collector.Security namespace, is hard to read because two local names are misleading. The namespace manager built for MetaBase.xml's default namespace is called "deflate", as if it had something to do with compression. The value read from each pool's Location attribute is held in a variable called "desktop". The names should say what the values are, so that the next person working on this pool-identity listing does not misread it. The console output and the parsing behaviour must stay exactly as they are.

The block loads MetaBase.xml, takes the namespace URI of the document element, and registers it in an XmlNamespaceManager under the prefix "metabase". The existing comment already explains why: the file uses a default namespace, so unprefixed XPath names would match nothing. Yet the manager is called deflateNSMgr, which points to compression. The code sets it up as the default-namespace manager, so defaultNSMgr is the accurate name. Inside the pool loop, the trimmed Location attribute of each IIsApplicationPool node goes into a variable called desktop. Nothing here involves a desktop. The value is the pool's location, and the only place it is used is the "AppPool ... identity type ... user name=" console line, where it names the pool. appPoolLocation matches the appPoolIdentityType and appPoolUserName variables next to it.

This is a rename only. The manager is used in four places: the AddNamespace call, the SelectSingleNode for "//metabase:MBProperty", the SelectSingleNode for "//metabase:IIsApplicationPools", and the SelectNodes for "child::metabase:IIsApplicationPool". All four have to move to the new name together, or the code will not compile. The location variable has two uses: its assignment and the ConsoleOut concatenation. Both are local variables inside the block, so no other file or caller can depend on them. No other code needs a look for this, beyond a rebuild.

I am not changing the XPath expressions, the prefix string "metabase", the attribute names, or the text and order of the console message. The comments around the block describe how the queries resolve: "//" searches from the document root, and a missing node or attribute throws. They also describe how pools inherit the global identity type and user name. The rename does not touch any of that, and the comments stay correct because they do not refer to the old names. Folding a behaviour change into this edit would make it harder to review. Any such change belongs in its own piece of work.

Since behaviour is meant to be identical, the test to rely on is a comparison. I would run the listing against a sample MetaBase.xml with a few pools, including one that inherits the global identity type. The ConsoleOut lines, "AppPool <location> identity type <type> user name=<name>", should be the same text and order before and after. A clean compile confirms that no old name is left behind.